The C# binding classes wrap every native getter in two statements: a local named ret is declared from the QuaviTraSWIG call and then returned on the next line. This pattern repeats across vrProperty and sibling wrappers such as vrNode3D, vrCoordinateSystem and the input device and event classes. It adds noise to files people read when they debug the bindings, and it hides the few accessors that actually do something more. The wanted result is that each such accessor returns the native call's result directly, with identical public signatures, overloads and behaviour, so the wrappers are shorter and easier to scan.

Today every value-returning accessor in vrProperty follows the same shape. It calls the matching QuaviTraSWIG entry point with swigCPtr, and with iIndex for the indexed overloads. It stores the result in a local called ret, then returns ret. This holds for GetArraySize, for both overloads of GetBool, GetFloat, GetDouble, GetInt, GetUInt, GetInt64 and GetUInt64, and for the struct-like types vrVec2, vrVec3, vrVec4, vrQuat and vrMatrix. The local is never read again, never adjusted and never checked. It is pure ceremony, and collapsing each body to a single return changes nothing about what the caller receives.

I want to be sure the collapse is exact and not just close. For the primitive types, the value flows straight from the P/Invoke call to the caller either way. For vrVec2 through vrMatrix, the QuaviTraSWIG method already returns that type, because the assignment to a local of the same type compiles with no conversion. Returning the call's result directly therefore hands back the same object or value. No implicit conversion, copy or finalizer timing is introduced or lost. Order of evaluation is also unchanged, since there is only one expression.

Other shapes exist nearby, and I need to handle them correctly. In vrCoordinateSystem, some getters cast an int to the VRCS enum, and that cast has to stay inside the return expression. GetCoordinateSystem builds a wrapper from an IntPtr with a zero check and ownership set to false. Only the final two lines of that method collapse. The cPtr local and the comment about borrowing stay as they are. Property getters such as vrAxisEvent.index and vrButtonEvent.state get the same treatment inside their get blocks. vrProperty itself has no such casts or pointer handling in the touched methods, so there every change is mechanical.

I choose to edit the bodies in place rather than turn them into expression-bodied members. Members with the arrow syntax would change the visual style of the whole file and mix two styles with the untouched setters. They would also interact oddly with the XML doc comments placed above some getters, such as GetArraySize and GetBool. I keep the virtual modifiers, overload sets and doc comments exactly as they are, because subclasses may override these getters.

Setters, constructors and anything that does real work beyond returning the call, such as string marshalling in GetAxisName, are left alone unless they match the plain pattern. Any files still to convert probably follow the same template, so I go through the remaining wrappers for the declare-then-return shape. I leave any body where the local is used for anything else.

As for tests, none of this should alter behaviour, so the useful check is that the assembly builds and that existing binding tests still pass. A test worth pinning down reads each vrProperty getter type, both indexed and non-indexed, after setting a known value, and confirms the round trip, including vrMatrix and vrQuat. For vrCoordinateSystem, a test should confirm that GetCoordinateSystem still returns null for a zero pointer and that GetRight, GetFront and GetUp still yield VRCS values.